The optional parameters of the click-zone helper have names that do not say what they do. For example, the flag that decides whether a zone works while the player is seated is called something unrelated. This makes call sites misleading. Each parameter should be named for its real purpose, and nothing in game behaviour should change.

Two call sites here pass the sit flag by name. The register zone passes true after a range of 2.8, and each bottle "Buy" zone passes false after a range of 2.6. In the bottle call, a positional label lambda follows the flag. Under its current name, `single`, a reader would guess the flag is about one-shot or exclusive clicks. I am renaming the ClickZone parameters to match their meaning, so the flag becomes `allowWhileSitting`. Elsewhere the same rename turns `fogNear` into `range` and `label` into `textNow`. Once renamed, every named-argument caller has to change too, or it will not compile.

Passing a bare positional bool would be shorter, but it would bring back the unreadable true/false. The named argument also has to stay in its own position. That keeps the trailing positional lambda in the bottle call valid C# and bound to the label slot. The values stay exactly as they are, so the register still answers a seated player and the bottles still do not. A check should confirm that the project builds and that both behaviours hold.